If GetVariables is called more than once on a VX save, each call reads the save data again and registers a new set of switch and variable proxies. Save then patches every set ever registered, so edits made through the values from the first call can probably be overwritten by stale copies. A repeated call should return the same, already edited values, and saving should write each value exactly once.

Right now VxBaseSavedGame.GetVariables reads the system file and calls ReadSaveData on every call. It then adds the switch array and each variable's ProxiedValue to Proxies. The existing comment admits that Save patches whatever every earlier call added. A second call builds proxies over freshly read data, so they hold the values on disk, not the user's edits. When Save walks Proxies, the later, unedited proxies probably win. The caller also gets a second GameVariables that does not reflect changes made through the first one.

The sibling VX class guards with Proxies.Contains(switches.Item1). That works there because it maps from a shared Graph, so the same objects come back each time. Here each call reads the data anew, so a Contains check would never match. Instead I keep the first result in a nullable GameVariables property and return it on later calls, before any file reading. That registers the proxies once and hands back the same live values. If the first call throws, nothing is cached and a retry works as before. The test should edit a variable, call GetVariables again and see the edited value (Coins = 1000), then save and reread to confirm the edit persisted.